The C# client library gives no access to the test mode of the wireless master's tracks. Production and diagnostic tools cannot read per-channel error counters, per-slot error rates and retry counters, RSSI, track temperature or channel spacing. They also cannot start TX, RX or single-frequency tests, set antenna gain, or reset the master to end a test. The parameter page numbers and TX test pattern values in the shared definitions also do not match what the master expects. Callers need typed operations per track (1..5) that send the right requests and decode the answers, so radio qualification can be scripted.

The class already has a general `Settings(port, ref byte[])` call. A request byte array goes down and the answer comes back in the same array. There are no test mode wrappers on top of it, so every tool would have to rebuild the port numbering and the answer decoding itself. The shared definitions are also wrong. `IOLM_SMI_EParamPageType` gives the track temperature as 5 and the master and device RSSI as 3 and 4. The master's order is temperature 3, master RSSI 4, device RSSI 5. The link-quality page comments also have per-slot and per-channel swapped. `IOL_ETestmodeTxTestPattern` uses 0..4, but the pattern octet of the request is the literal value: 0x00, 0xFF, 0x55, 0xAA, and 0x09 for PN9. Those definitions have to be corrected along with the wrappers, or every new call sends the wrong byte.

I'll build each operation as a thin layer over `Settings` rather than adding new native entry points. The protocol is entirely a matter of request bytes. Each track has two ports, so the port is `((track - 1) * 2) + trackPort`. Most commands go to the track's first port, and the channel read lets the caller choose port 1 or 2. Reset goes to port 0, because it addresses the master and not one track. The commands are short byte arrays: 6 for RX, 7 for TX with frequency offset, power and pattern, 8 for single frequency, 9 for reset, 10 for antenna gain, 0x12 and 0x13 to get and set spacing. Frequencies are passed as offsets relative to 2400 MHz and cast to a byte.

For the counter reads I return arrays sized for all tracks, not only the one queried. The dimensions are 5 tracks, 8 slots, 80 channels and 5 retry counters, kept as private constants. Every entry is pre-filled with 0xFFFF so "unknown" is distinct from zero, and only the row `[track - 1, …]` of the queried track is written. That makes the index layout match the physical layout and keeps the output shape fixed. Values are u16 little endian, low byte first.

Short answers are the main edge case. The channel read stops at whichever is smaller, 80 channels or `au8Data.Length / 2`, so a shorter page fills only what arrived. The PEP read decodes the per-slot error rates only if at least `2 * slots` bytes came back. It decodes the five retry blocks only if the full `2 * slots * (retries + 1)` bytes are present, at offset `2 * slots * (retry + 1) + slot * 2`. On any non-success result the arrays stay at 0xFFFF. Temperature is reinterpreted as a signed byte.

RSSI is awkward because master and device values are separate pages. The master page is requested here and its answer returned. The device request array is built and handed back for the caller to send through `Settings`, and I'll document that rather than hide a second round trip. Spacing has two values: the spacing in use, and the one requested, which applies after the next W-Master configuration. Both come back as outputs.

Tests should pin the port arithmetic for tracks 1 and 5 and both track ports, and the exact request bytes for each command. They should check that the enum values come out as the corrected page numbers and pattern octets. They should check little-endian decoding and that untouched tracks stay 0xFFFF. Truncated answers need cases too: a channel page shorter than 160 bytes, a PEP page with error counters but no retry counters, and a failed `Settings` leaving all outputs at their defaults. Other callers of the two enums probably need a look, since renumbering the pages changes what they send.